In the context menu builder, the local variable holding the "Report" submenu is named `report0`, which is unclear and reads like a leftover placeholder. Give it a descriptive name so the menu-building code is easier to read and maintain, without changing any behaviour.

When a `report` callback is supplied, the method creates a top-level "Report" / "Пожаловаться" item. It then fills it with one child per reason from the parallel `reasons`, `en` and `ru` arrays, where each child's click passes only the reason id to `report`. Finally it appends the submenu to `menu`. That submenu lives in a local called `report0`. The trailing zero suggests an index or a first of several, yet there is only one such item. It also sits confusingly close to the `report` callback parameter, so a reader can easily mistake one for the other.

I'm renaming it to `reportItem`, which matches the existing `item` naming for the children and says what it holds. The rename covers the declaration, the `Items.Add` inside the loop and the final `menu.Items.Add`, and nothing else. The name is local to this method, so no other code is affected. Behaviour stays identical, so a test needs nothing new beyond still building and checking that the Report submenu keeps its reason children.